The main menu and tech panel tests call the handler methods directly, such as gui.ScoreBtn(), tp.AddCoins() and tp.Reset(). That proves the methods work. It does not prove that a player can reach them: a button could be missing, hidden, not interactable or wired to the wrong handler, and the tests would still pass. I want these tests to act the way a player does, by pressing the named buttons in the menu and panel hierarchy and failing if a button is absent or cannot be pressed. I also want buttons that are not covered yet, including Crystals, Energy, the lab's Close and several tech panel buttons, to be exercised.

Today the menu test calls MainGUI methods one after another: ScoreBtn, RankButton, Lab, ShowSettings, ShowIAP_Coins, ShowIAP_Chest and ShowHungar. The tech panel test calls UI_TechPanel methods the same way: AddCoins, SetCrystal, SetEnergy, UnlockStages, AllMod, f2, Reset and close. None of these calls go through a Button, so the tests say nothing about the scene wiring. A renamed child, a disabled button or an onClick that points at the wrong method would all go unnoticed, even though that wiring is what a player actually relies on.

I'll add a small helper, Press(root, path), to GameRun. It finds the child by transform path, asserts that its Button is active, enabled and interactable, with the path as the failure message, and then invokes onClick. That reproduces what a real click needs, and when it fails it names the broken path. A simpler option would be to look up the button and invoke onClick without the checks, but then a hidden button would still pass, and catching that is the reason for the change. One caveat: if transform.Find returns null, the test will fail with a null reference rather than the assertion message. That is acceptable, but the failure will be less clear.

In the menu test, each direct call becomes a Press on a path under "Main Menu/": Score, Rank, Lab, Settings, Coins and Chest. I'll also add Crystals and Energy, whose checks show the shop switching tabs. Crystals should show CrystalShop and hide CoinShop, and Chest should show BoxShop and hide CrystalShop. Energy apparently lands on CoinShop with BoxShop hidden. I'm inferring that from what I plan to assert, so the Energy button's target still needs a look. The lab window is pressed closed through its own "Close", and after one Engine.Step UI_Wnd_Lab.Instance should be null. Without that close it would probably stay open over the shop presses. MainGUI.InDev stays a direct call.

Hangar is the tricky case. The old test built a throwaway inactive GameObject and passed it to ShowHungar so it could assert that UI_Hungar.ActiveObj was that object. A button press cannot supply an argument, so the test now seeds ActiveObj with gui.gameObject, presses "Main Menu/Hangar" and asserts that ActiveObj becomes null. That is presumably what the wired button passes, and it needs checking against the scene. The loading screen assertions that follow stay as they are.

In the tech panel, the tab opens through "Main Menu/Tech". The three money buttons become a loop over labelled buttons that also covers Add Session, Add Win, Unload Res, Send and F1. Those extra buttons have no assertions of their own, but any missing or non-interactable one will still fail the run. The Win toggle stays set directly. Unlock Stages, All Mod, F2, Reset and Close all become presses. The existing assertions stay: the coins and crystals values, the stage lock, enabled mods with a core count of 999, the language returning to "en", the ini file being deleted, the coin reset to 1000 and the panel going inactive.

Another test in PlayerStateTests currently finds the tech panel by part and calls Reset on it. I'll change it to boot the same folder again, open the main menu, press Tech and then Reset, so the reset path is also exercised through the real UI. The tests should pin down that every named button exists at its path, is pressable and produces the same observable effects the direct calls did, along with the new shop tab switches and the lab closing.